Two export errors reach customers. In the XML for a sales invoice, the product dimensions land in the wrong fields: length shows the product's width, and width shows its depth. In the Excel attachment, when a document has no payment due date, the values after that point appear to slide under the wrong headers, so "Uwagi" and the other later columns no longer line up. Both files go to customers and are read by other systems, so the dimensions must match the product card and every value must sit under its own header whether or not a due date exists.

In the converter, the part that builds the product record for a document line sets `zwrot.Dlugosc` from `tw.Szerokosc` and `zwrot.Szerokosc` from `tw.Glebokosc`. `Wysokosc` is the only dimension taken from its matching field. The intended mapping is length from depth (`Glebokosc`), width from width and height from height. The same method also has a bare `catch( Exception )` that returns the half-filled object without saying anything. While I'm correcting the mapping, I want that catch to report the error to the worker log with the product id, so a bad product card no longer disappears without a trace.

The Excel problem is in a separate writer. I suspect it skips the cell when there is no payment due date instead of leaving it empty, which moves every later value one column to the left. That code still needs a look before I fix it. The test document here has no due date set, so it already covers the case.

For the test I'm extending the existing end-to-end fixture instead of building a new company database, because it already sends "FS 7/2026" with both the XML and the xlsx attachment. In the product setup I add `tw_Szerokosc = 10, tw_Wysokosc = 20, tw_Glebokosc = 30`. The three values are all different, so any swap or cross-assignment changes the compared triple. The assertion reads `Produkty[0].Towar` from the deserialized `PreDokument` and expects length, width and height to be 30, 10 and 20. If two source fields happened to share a value, the test could pass even with the wrong mapping.

For the spreadsheet I check one header and the value under it: cell (1,9) should be "Uwagi" and cell (2,9) should be "Uwagi testowe". Checking that one column is enough to catch a shift, because a missing due date would pull the notes one cell to the left. A short comment will say the assertion is about the missing due date. The existing `Assert.Contains` checks only prove that a value is somewhere on the sheet, so they can't detect misalignment. The new check has to use a fixed position.